The static metadata for CardTagMappingEntity registers its Card and Tag navigators with bare integer type identifiers at the end of each registration call. Nothing ties those numbers to the EntityType enumeration. If the enumeration is ever renumbered or regenerated, the navigators can silently point at the wrong entity type, and nobody would notice until run time. I want the related entity type in these registrations to follow the actual EntityType values, so the metadata stays correct when types are added or reordered. The comments should also stop calling these values opaque numbers passed as given.

In the static metadata constructor of CardTagMappingEntity, SetEntityCoreInfo already passes (int)EntityType.CardTagMappingEntity for the entity itself. The two AddNavigatorMetaData calls, for "Card" and "Tag", end with literal integers, 63 and 220. Each call registers a navigator and its reverse collection name "CardTagMappings", plus the backing-field lambdas, the relation objects and the synced foreign-key field index (CardId or TagId). The comment above the Tag call says the trailing number is "passed as given", which admits nobody knew what it was.

That last argument is the related entity's type id. The same 63 appears for the CardEntity navigators in CardRegisterEntity and CardImageEntity, and as the "Cards" entry in PaymentDetailEntity, where it sits next to typeof(CardEntity). So 63 is CardEntity's EntityType value and 220 is TagEntity's. A hard-coded literal is fragile: if the enum gains or reorders members, the metadata quietly points elsewhere and the compiler can't catch it. I could leave the literals and explain them in comments, but that keeps the fragility. Casting (int)EntityType.CardEntity and (int)EntityType.TagEntity makes the meaning explicit and matches how SetEntityCoreInfo is already written.

The substitution should only be made where the enum members currently evaluate to 63 and 220. Otherwise it changes behaviour instead of just naming it. I still need to check the EntityType definition to confirm this, especially for TagEntity, since 220 doesn't show up in any other registration I'm touching. The same cleanup belongs in the sibling entity classes: CardRegisterEntity, CardImageEntity, PaymentDetailEntity, CompanyDefaultAccountEntity and CategoryCacheEntity, including any literal SetEntityCoreInfo ids. Their "passed as given" comments go away too. The navigator names and reverse names stay unchanged, because they are looked up by string elsewhere.

For a test, I'd pin down that the navigator metadata for CardTagMappingEntity's Card and Tag reports the related type ids (int)EntityType.CardEntity and (int)EntityType.TagEntity. A check that navigator registrations on related entities resolve to the types their typeof arguments name would also help. Fetching a CardTagMapping with prefetch paths to Card and Tag should still work exactly as before.